The Excel exporters under Torvoza.Galtenix.Excel call the shared helpers as `Library.Functions...` (DebugOutput, ArrayMerge, SplitString, FromDBToInt, AAppend). That bare name is looked up through the enclosing namespaces before the global one. If anything called `Library` ever sits under Torvoza or Torvoza.Galtenix, these calls stop compiling or bind to the wrong place. I want every exporter to name the shared helper library unambiguously. Exporter behaviour, query parameter order and log message text must all stay exactly as they are today.

Today this exporter builds temp tables, indexes and WHERE clauses, and uses the shared helper class by a partially qualified name. Failed queries go to `Library.Functions.DebugOutput`. Build and get parameter arrays are joined with `Library.Functions.ArrayMerge`. Comma-separated option values such as RoomFuncNo, TenderGroup, Responsibility or Order are split with `Library.Functions.SplitString`. The row count is read with `Library.Functions.FromDBToInt`. The same file already writes `global::SQLQuery` and `global::ProjectLibrary.Functions.BuildConditionFromArray`, so, unlike those, the `Library` references rely on ordinary name lookup.

The code sits in namespace Torvoza.Galtenix.Excel. That means `Library` is resolved against Torvoza.Galtenix.Excel, then Torvoza.Galtenix, then Torvoza, and only then the global namespace. A `Library` namespace or type added at any of those levels would capture every one of these calls. The result would be a compile error, or, worse, a silent bind to a member with a matching signature. The fix is to anchor each call at the root with `global::Library.Functions`, matching how `SQLQuery` and `ProjectLibrary` are already written here.

I considered a using alias at the top of each file, or importing the namespace and calling `Functions.` directly. Both are worse. The file already calls a different, unqualified `Functions` for `ALen` and `AAdd`, so importing would make `Functions` itself ambiguous. An alias would just add another name to keep in sync with the generated style of the file. Writing `global::` inline keeps each call site self-explanatory and changes nothing in what is emitted.

The rewrite has to be purely mechanical. Every argument stays in place: the concatenated log strings, the ArrayMerge order (build-part params before get-part params), the `","` separator, and the `oQuery.FieldGet(1)` argument to FromDBToInt. The unqualified `Functions.ALen` and `Functions.AAdd` must stay untouched, because they are not the shared library and prefixing them would be wrong. I need to catch the nested occurrences inside the long `BuildConditionFromArray`, `BuildConditionFromArrayNoRange`, `BuildLevelConditionFromArray` and `BuildILikeConditionFromArray` argument lists too, not just the top-level statements.

The same pattern appears across the sibling exporters, so they need the same treatment or the protection is only partial:
- the offer exporter's CreateItemTable and BuildItemExportAttributes,
- the order exporter's level-name and consignation status lookups,
- the template equipment exporter's parameter merging and debug messages,
- the room equipment exporter's combined and occurrence dyn-data tables,
- the composite exporter that merges item, article and room attributes,
- the `AAppend` call that loads base attributes.

After that, a search of the Excel namespace for any remaining bare `Library.` prefix is worthwhile. Other namespaces nested under Torvoza probably have the same exposure and still need a look, but I am keeping this to the exporters.

The main check is compilation with a `Library` namespace or type placed under Torvoza.Galtenix. Before this work that breaks the build, and afterwards every call must still reach the shared helpers. Beyond that, a regression run of one or two exporters should show identical results:
- the same temp table contents,
- the same parameter binding order in the combined queries,
- the same DebugOutput text when a query is forced to fail,
- the same filtering when RoomLevel or Tender options carry comma-separated values.